The spacing cap that decides when platform generation stops widening gaps and switches to the fixed four-layout mode is a bare 2.25 written in two places. I want it to be a single tunable value, so difficulty can be adjusted without hunting for duplicated literals.

Right now the step logic checks maxY against a hard-coded 2.25f twice. While maxY is below it, changeMinAndMaxY(0.15f) widens the gap and the mixed platform counts are applied. Once maxY is at or above it, the gap is fixed at 2.38 and one of four layouts is picked. The two literals have to agree or the branches drift apart, so I'll point both conditions at a maxDeltaDistance field. Using one field keeps the if and else-if exact complements.

I'm not touching the 0.15 step or the 2.38 fixed gap. The comment still says "passes 2.25", which is only right while the field's value is 2.25. The field's declaration and initial value need checking, probably 2.25 so behaviour stays the same. If it is public, an Inspector value could override it, so that needs a look too. A test should pin that the switch to fixed layouts happens at the same step as before.